Two tests in JobTests carry the same five-step sequence: wait for the start's camera transition, gaze at the target planet, wait, then check that the ship faces it. Keeping the copies in step is error-prone. The check should be written once and shared, and it must behave exactly as it does now.

In two JobTests cases, after clicking ContinueButton, the test runs "wait 3". It then takes Game.planeteToReach.transform and runs "gaze" with that transform's name, followed by "wait 4". Finally it asserts that the angle between Ship.forward and the direction from the ship to the target is under 5 degrees. The second case also runs "wait 0.1" and checks that FireButton is hidden before the block begins. That check is specific to that case, so it stays outside the shared part.

I'll move the block into a protected helper on the GameTest base class, next to the other helpers such as Land. That way any test class built on GameTest can use it, not just JobTests. A local private method would only help this one file. The helper keeps the same waits, the same target and the same threshold, so what the tests check does not change. Each call site still asserts Engine.Errors is empty afterward. The helper's doc comment should say that it assumes the start's camera transition is still running, which is why the 3-second wait comes first.